In the app-launching helper of ToolFunc, the package name is copied into a local called urlScheme before being passed to getLaunchIntentForPackage. That name is misleading, since Android expects a package name there, not a URL scheme. The helper should pass the package name directly, so the code reads truthfully and launch behaviour stays unchanged.

The method takes packname and copies it into a local called urlScheme. That local is then handed to packageManager's getLaunchIntentForPackage inside the try block. getLaunchIntentForPackage wants an Android package name, so calling the value a URL scheme is wrong. It hints that the method might accept something like a deep-link scheme, which it does not. The alias adds nothing, because the value is never transformed and is only read once.

I'll drop the local and pass packname straight into the call. Renaming the local would also fix the wording, but it would still be an extra variable holding the same value. The value reaching Android stays exactly the same, so isOpenApp, the catch path and the Debug.Log calls behave as before. Nothing else in this file needs changing as a result, though any other use of urlScheme in the method still needs a look. A test should check that a known installed package still launches and that a missing package still goes down the not-opened path.